Showing a progress window for a background action can hang or misbehave when the action finishes before a plan is produced, typically because it failed early. The caller waits forever, and the progress window can stay open after the work is over. Progress display should end cleanly in every case: report the action's error if it fails early, close the window once the work is done, and let the obsolete fire-and-forget entry point behave consistently.

Right now the code waits on `progressTask` for up to 500 ms when windows are open. It then spins in `while (plan == null)` with 10 ms delays. If the action faults or finishes without setting `plan`, that loop never exits until the token is cancelled. The window logic also relies on `plan.InProgress` and `plan.Completed`. If the plan never raises `Completed`, for example because the task threw, the progress window is never closed. I want the task's own completion to be the source of truth. The loop should also end when `progressTask.IsCompleted`. If `plan` is still null after that, I return `UIBackgroundActionResult.Create((bool?)null, ...)` carrying `progressTask.Exception?.GetBaseException()`, which may be null if the task ended without a plan and without an error. I replace the `InProgress` checks with `!progressTask.IsCompleted`. I keep the `plan.Completed` handler and also add a continuation on `progressTask` that posts `progressWindow.Close`, so the window closes even on a fault. Closing twice probably needs to be harmless, and I still need to confirm that. The `Shown` handler checks task completion too, which covers the race where the work finishes before the window appears.

The obsolete `ShowProgress` goes through `ShowProgressCoreAsync(GetAppContext(context), context, action)` directly, instead of the public async wrapper. Tests should cover three things. First, an action that throws before a plan exists returns the base exception rather than hanging. Second, a fault after the window is shown still closes it. Third, a fast action never shows the window.